When a week of shifts is read from a plan line ("|start|end|code|start|end|code.."), a call-in worked after midnight following a late shift is put on the day of the late shift, not the next day. Its hours land on the wrong weekday, and the week's start and end times come out wrong. Shifts must fall on their real day in time order. The Monday after the week should still count, and anything later should be left out.

A day's shifts are listed in time order in the line, but a clock time on its own does not say which day a shift falls on. A call-in at 01:30 after a 15:00–23:00 shift reads as earlier than the shift before it. The fix is to track the running start in minutes from Monday (WeekStart). For each shift I take the HHMM start and end at Pos and Pos+1 and turn them into minutes. I place the start on Dagnr. If that start is earlier than the previous shift's start, the shift must be after midnight, so I move it one day on and add 1440. I only do this once a shift has been seen (FoersteGang). The first shift sets fpartstart instead. I considered using the previous shift's end to decide. Start order is more robust, though, since overlapping or back-to-back shifts would trip an end-based test.

Edge cases. If the fields are missing or not numeric, the shift has no times, so I return Dagnr unchanged and leave the state alone. An end at or before the start crosses midnight, so WeekSlut gets 1440 added. An equal start and end therefore counts as 24 hours. Equal starts are not a step back, because the comparison is strict. Day 8 is the Monday after the week and is still returned; anything past it gives -1. SalarySort and Dat stay in the signature, but the computation needs neither.

Tests should check these cases: a late shift followed by an early call-in moves to the next day; a Sunday late shift followed by a call-in gives 8; a day-8 call-in gives -1. They should also check that WeekStart, WeekSlut and fpartstart are updated through ByRef, and that a shift without times keeps Dagnr. Callers probably need a look to pass Dagnr forward and skip shifts that return -1.